The checkout needs a signed-in user. Tapping CHECKOUT while signed out should send the user to log in and then straight on to checkout with the same order. Today the small pay-at-store test signs in first, so this path goes untested. The test should cover it and also check that the Fries item offers Small and Large sizes.

Today ASmallOrderPaidAtTheStoreIsClosed calls app.SignIn() before choosing State Street and then uses app.ToPayment(), so it never reaches checkout as a guest. I want it to start with app.SignOut(), add Fries, open the order, tap CHECKOUT, log in, and then carry on to payment. The login steps sit inside the sign-in helper, so I'm pulling them out into their own step the test can call after CHECKOUT. I'm also splitting the part of ToPayment that follows CHECKOUT into a separate "continue to payment" step, so the test can put the login in the middle rather than copying the whole path.

The test should confirm that the order number after login matches the one from before. If login quietly swapped in a new order, the user would lose the sack. For the sizes check, AddItem should return the item page so the test can assert that "Small Fries" and "Large Fries" are both offered. The remaining steps, PAY AT and the wait for the receipt, stay the same.